The serialization code has a misspelled method name, CollectOprhanObjects, and hard-codes the zip entry name "data.xml" in both the writer and the reader. The name should be fixed and the entry name defined once, so that saving and loading cannot drift apart.

While loading, the deserializer calls CollectOprhanObjects before the root is deserialized, so that orphan ids are already stored when references are restored. The name is only a typo. I rename it to CollectOrphanObjects at both the call and the definition. It looks private to this class, but I should still search the project for any other callers. When opening a zipped archive, the reader looks up the entry with the literal "data.xml". The writer also builds its ZipEntry from the same literal.

Rather than keep two matching strings, I read the name from SpecialNames.DataFileNameInZip in both places. The writer does the same with the namespace prefix and URI. Behaviour must not change: the constant has to stay "data.xml", or existing archives will stop opening. A round-trip test should save and load a zipped document with orphan objects, with and without a password. It should also check that the entry is still named "data.xml".